The CopyState and contract JobType enums carry many duplicate alias names (Copied, Initialized, Failed, Printing, Scanning and others). These let each module describe the same state in its own words, which makes status handling inconsistent and hard to follow. Collapse each enum to one canonical name per value so every module, including the Epson mapping, reports states the same way.

The Epson state mapping currently turns State.done into CopyState.Copied, processing and approved into CopyState.Initialized, aborted into Canceled, and anything else into CopyState.Failed. The job type mapping returns ContractJobType.Printing for the print variants and ContractJobType.Scanning for scan. These names are only aliases: Copied equals Printed, Initialized equals Printing, Failed equals Error, and in the job type enum Printing equals Print and Scanning equals Scan. Once the aliases are dropped from both enums, these references no longer compile. So I switch them to Printed, Printing, Error, Print and Scan. The numeric values stay the same, so stored data and comparisons do not change.

Keeping the aliases and only adding comments would not fix the confusion, and one alias even points at a different state: Cancelled is Deleted, not Canceled. Everyone has to use the canonical names. The HP parser, the cleanup task, the API and the job-limit helpers need the same rename, and any remaining alias use in the project still needs a search. A test should check that each Epson State and JobType maps to the expected canonical value. It should also cover the default branches, which return Error and Unknown.